When the configuration file passed with /S has curly braces in its name, such as config{1}.xml, the extended configuration run does not produce a proper log. The log file should record the command line exactly as typed, followed by the usual engine lines, whatever characters the path contains.

ExtendedLog always runs string.Format(message, arg) for the log file and Console.WriteLine(message, arg) for the console. Both treat the message as a format string even when no arguments are passed. The command line is probably concatenated straight into the message, so a path like config{1}.xml arrives as "{1}" with an empty argument array, and formatting fails instead of writing the line. I could escape braces at each call site, but every caller that concatenates user text would need the same care. Building the text once in ExtendedLog is simpler. It formats only when arg.Length is greater than 0, and the same string goes to the file and to Console.WriteLine(text). Callers that pass arguments still need literal braces escaped; that case does not change.

The test becomes a theory over config.xml and config{1}.xml. It writes the config file itself, with ExtendedConfiguration.TwoFeatures, into program.Folder, so the braced name actually exists. It then checks that the log holds the exact "Command line:  /S … /L config.log" text, the "BizTalk Runtime is configured" line, and the "Business Activity Monitoring is not installed" line.